Plugin loading only works today because the boot code hands the plugins over already ordered with Jotunn first. Like real BepInEx, the loader should start each plugin after the plugins it declares as dependencies, whatever order it is given. Otherwise EpicLoot and our plugin can initialise before Jotunn.

Right now `Boot` builds the plugin list as Jotunn's assembly location, then EpicLoot.dll when `options.EpicLoot` is set, then VorpalBlade.dll, and passes it to `Chainloader.LoadPlugins`. The loader probably just walks that list in order, so correctness depends on the caller listing the plugins in the right order. Real BepInEx orders plugins by their declared dependencies, and our startup should behave the same way. Otherwise a plugin added in the wrong place, or a new entry point, quietly starts before its dependencies.

I'll make the dependency sort part of the loader itself. Keeping a carefully ordered list here would just move the hidden assumption somewhere else. Here I reverse the list to VorpalBlade, then EpicLoot, then Jotunn, so every normal boot exercises the sort, and I update the comment to say the order comes from dependencies. The loader work still needs a look for these cases: EpicLoot missing when it is only an optional dependency, `NoPlugins` giving an empty list, a hard dependency that is missing, and cycles. A test should pass the plugins in reverse order and check that Jotunn starts before EpicLoot and VorpalBlade.